ProjectMngCore (031) refers to wave audio format kinds, such as big-endian linear PCM, µ-law, A-law, the IMA/MS/OKI/Yamaha ADPCM variants, MPEG audio and GSM 6.10. The database encode-type enum has no members for them, so that code cannot name them. The enum needs them so these wave formats can be recorded and mapped.

The DbEncodeType-style enum in QuareTor.Database ends at Jar. ProjectMngCore.ConvertToCondingType names wave format kinds that no existing member covers. Members like Audio_DolbyDigitalPlus_Secondary describe stream codecs, not wave sub-formats, so none of them can stand in. I'll append the nineteen wave kinds after Jar. Appending leaves the existing members' implicit values unchanged. The names follow the ones the caller uses, including the unclear spellings OKI_ADCPM4B and CD2VSD_VARITABLE_ADPCM, because they have to match by name.

The note below the enum says the member name itself is written as the DBFileType attribute. But that note heads the enum that follows, not this one, so it says nothing about how these names are stored. The asset CodingType enum gets the same kinds with explicit values 0x15–0x27, plus FLAC at 0x28, which I leave out here because ConvertToCondingType doesn't name it. A test should check that each wave kind converts from the db enum to the CodingType member of the same name.